The special-mode test reaches the Victory dialog without checking that stones are ever hit. Every special wave is an enemy wave, and the fight helper only aims at enemies. The test should prove that stones can take damage during special mode, and it should still end in victory.

Right now ModesTests runs special mode through Fight and waits until dialogSpecialResult is active. Its failure message only reports dialogSaveMe. Nothing in the test touches Stone. Every LevelSpecial sub-wave is built from "Wave2". Stone colliders are also created disabled, so a stone could never be shot. I'm changing the scene setup so the second sub-wave uses "Rock1" and the first stone collider is enabled. Fight now targets the lowest enemy or stone that is above the ship and below y 6.

In the test, I'll wrap the done predicate so that each frame it ORs into a local flag whether any Stone has hp below 3f. It then returns the dialog state as before. I'm sampling inside the predicate rather than after the fight because the stones are probably gone by the time the result dialog shows. After Fight returns, the test asserts the flag. The "Victory!" title check stays as it is, so the extra wave must not stop the run from winning within 120 seconds. The 3f threshold assumes stones start with 3 hp, which still needs a look.